When the plugin loads while no drawing is open, for example at startup before any document is active, InstallRc fails immediately. It reads the active document's editor before any error handling, so the whole setup aborts with an unhandled exception and SelvetraCad never starts. The installer should finish its work without an open document, skip console messages it cannot print, and launch SelvetraCad once a drawing becomes available.

InstallRc fetches the Editor from AcApplication.DocumentManager.MdiActiveDocument as its first statement, outside the try block. With no active document that dereference throws before the catch can see it. The catch itself also calls ed.WriteMessage, and so does the branch that handles a missing settings file. Further down, RunSelvetraCad is called with acDoc. I expect acDoc comes from the same active-document property, so it is probably null in the same situation, although I still need to check how it is assigned.

The smallest useful change makes the editor lookup null-tolerant and turns every WriteMessage into a conditional call. Messages are simply dropped when no editor exists. Dropping them is acceptable because the only alternative would be queuing text for a console that isn't there. The launch itself is different: it must still happen. Pushing the whole method into a deferred callback would also delay the file copying and the FILEDIA reset, and none of that work needs a document. So I defer only RunSelvetraCad. When acDoc is null, I subscribe to DocumentManager.DocumentActivated with a handler that unsubscribes itself first and then runs with e.Document. Because it unsubscribes, the VLX loads exactly once even when the user later switches between drawings.

One edge case remains. An exception thrown inside the deferred handler no longer passes through InstallRc's catch, so a failure there won't be reported the same way. That is worth a later look. Tests should cover three cases: with no document open, the method completes without an exception and FILEDIA still ends at 1; activating one document triggers a single launch; activating a second document does not launch again.